On Windows CE, this custom-drawn control leaks GDI resources. Every repaint allocates drawing objects that are never released, and the flash timer keeps running after the control is disposed. Over time this exhausts memory and handles on the device. Painting and disposal should clean up after themselves.

The paint routine builds a StringFormat, an ImageAttributes and a Graphics object, then draws the text with a SolidBrush created inline and passed straight to DrawString. None of these are released. The compact framework has no reliable finalizer-driven cleanup of GDI handles under paint-frequency churn, so each repaint leaks. I wrap the brush in a using block and explicitly dispose sFormat, imageAttr and graphics at the end of the method. I'm choosing explicit Dispose calls over nesting every object in using blocks to keep the existing method structure intact. One thing still needs a look: graphics must be one the method creates itself, probably from the double-buffer image, and not the Graphics handed in by the paint event args, which the caller owns.

In Dispose(bool), when disposing, I stop flashTimer and dispose it so Tick can't fire on a dead control. I also set DoubleBufferImage to null. I should check whether that property's setter disposes the old bitmap, because clearing the reference alone frees nothing. A test should repaint many times without handle growth and confirm that no Tick fires after disposal.